Input handling across the crafting and UI code refers to Rewired actions and map categories by bare integers such as 7, 8, 9, 13 and 15. Nobody can tell from the code which action "8" is. Comments already have to say "button 8" to explain behaviour. Rearranging or renumbering actions in the Rewired setup would silently break these checks. I want every action and map-category reference to read by its meaning, such as use item, drag item, pickup, crafting menu, or the placing map. Runtime behaviour must stay exactly the same, so future input changes are readable and safe to make.

In this class, CheckInput polls `_player.Input.GetButtonDown(7)` for the primary use. It checks `GetButtonDown(8) || GetButton(8)` for the secondary charge. The primary coroutine keeps repeating while `GetButton(7)` holds. The charge loop runs while `GetButton(8)` is held, treats `GetButtonUp(8)` as an interrupt during the charge timer, fires the secondary on `GetButton(7)`, and lets `GetButton(8)` cut the decharge short when `canRecharge` is set. All of this depends on the reader knowing that 7 means use and 8 means drag/secondary. Nothing in the code enforces or documents that mapping. The same bare ids appear in other files: the spyglass hold and zoom axis, placement rotation (axis 16), confirm and cancel, pickup hold (9), the crafting radial (13), the prompt text lookups, and the map-category toggles (0 and 15).

I'll introduce named constants for actions and map categories and use them everywhere instead of the integers. I'm choosing integer constants over a C# enum on purpose. The Rewired calls (`GetButton`, `GetAxis`, `SetAndCacheMapsEnabled`, `GetActionElementName`) and fields like `ElementRequiredId` take plain ints. An enum would need a cast at every call site and would clutter the exact lines I'm trying to clarify. Constants drop straight in with the same types. The names should follow the actions' roles in the project: Use_Item for 7, Drag_Item for 8, Pickup_Item for 9, Drop_Item for 10, Watch for 11, Inventory_Menu for 12, Crafting_Menu for 13, Rotate_Object for 16, Watch_Cycle_Forward for 34, and Default/Placing for map categories 0 and 15. The names must match the ids exactly. A wrong number in the constant table would quietly rebind a control, which is the very risk I'm removing.

Care points: the spyglass reads `GetAxis` on the use action, so the same constant serves both button and axis queries. That is fine because Rewired keys both by action id. The prompt switch in the UI maps hash codes to actions, and each case has to keep its original id. The placing code toggles maps off and on symmetrically and must stay paired. Some comments still say "button 7", "button 8" or "axis 16". I'll probably leave them for now, though they could later be reworded to the names. Other files that use raw ids, which I'll grep for, need the same treatment.

Behaviour should be byte-for-byte identical. The most useful test is a check that each constant equals the id in the Rewired input manager's action and category definitions, ideally by looking them up by name. Beyond that, manual smoke tests should cover use, hold-to-repeat, charge/release/interrupt, spyglass zoom, placement rotate/confirm/cancel, the pickup hold and the crafting radial hold.